Loading or exporting a layer's attribute table fails when the layer has fields whose types get no column in the created table: unknown, long, single, smallint and text. Those field names still end up in the generated column list, and the row fill writes values into columns that don't exist. Such fields should be skipped consistently so layers with these field types load without errors.

The loop over `tabledesc.FieldCount` switches on `get_FieldType(j)` and appends an ADOX column only for some types. For `miFieldTypeUnknown`, `miFieldTypeLong`, `miFieldTypeSingle`, `miFieldTypeSmallint` and `miFieldTypeText` it just does `break`. Execution then falls through to `a2 += ",[" + name + "]"`, so the bracketed field list names columns the table never got. Later, when rows are filled, the only guard is that the type is not `miFieldTypeUnknown`. A long, single, smallint or text field therefore still gets assigned through `rows[name]`, and that column is probably missing from `dataset.Tables[LayerName]`.

I'll change those `break`s to `continue`. Inside a switch nested in a `for`, that moves on to the next field and skips the `a2` append, so the list matches the columns actually created. For the fill, I won't keep a second hard-coded list of types. I'll check `dataset.Tables[LayerName].Columns.Contains(name)` instead, so the fill follows whatever columns really exist and can't drift from the switch if a type gains a column later. I still need to confirm that the `dataset` table's columns come from the same ADOX table, so that `Contains` reflects the same set. A test should load a layer that has a text or long field next to supported ones and check that no error occurs, that the skipped field is absent from the column list, and that the supported columns are filled with the recordset values.